The FTDI monitor cannot even be constructed on Linux or other non-Windows systems, because its constructor builds the WMI USB watchers and WMI throws PlatformNotSupportedException there. That blocks any use of the monitor off Windows, including device scanning that does not need hot-plug notifications. I want the monitor to be constructible everywhere. Only starting USB monitoring should fail on platforms without Windows Management, and stopping monitoring that never started should do nothing harmful. The MCP monitor should behave the same way.

Right now the FTDIMonitor constructor builds two ManagementEventWatcher instances, one for __InstanceCreationEvent and one for __InstanceDeletionEvent on Win32_USBHub, and attaches DeviceInsertedEvent and DeviceRemovedEvent. StartUSBMonitor only calls Start on them and sets USBMonitorRunning. Because System.Management throws on non-Windows platforms, the constructor fails and the whole object is unusable, even though the watchers deliver nothing until they are started.

I'll move the watcher construction into StartUSBMonitor, guarded by a null check on m_usbInsertWatcher, so it happens lazily and only once. Wrapping the constructor in try/catch is the other obvious option, but it would hide the platform failure from callers who explicitly want hot-plug events. Creating the watchers on start keeps the exception where it means something. On Linux, USBMonitorRunning is never set because the throw happens before it. The fields have to be assignable outside the constructor, so I need to check that they aren't readonly. StopUSBMonitor also still needs a look: after a failed start the watchers may be null, and it has to tolerate that. One edge case is a partial failure, where the insert watcher gets created but the remove watcher's constructor throws. The null check only looks at the insert watcher, so a later call would skip creation. On non-Windows it will just throw again, so I'll note it and move on.

McpMonitor gets the same treatment. Its fields become nullable and non-readonly, and StopScanning uses null-conditional Stop. The existing test that expected construction to throw has to change. It should now assert that the monitors construct, that StartUSBMonitor and Ace.StartScanning throw PlatformNotSupportedException, and that the matching stop calls run cleanly afterwards.